Stored bind variables come back wrong. Assigning a row to a variable that already exists for a context leaves the old values in place. Rows created through the `Add` overloads end up with the type, direction and value in the wrong columns. Loading the parameters of a statement that uses the same parameter name more than once fails, or yields clashing rows, because a second row is added for a key that already exists. Variables should keep their latest values, hold correctly placed data, and repeated parameter names should map to a single entry.

The indexer setter looks up the row by context and name. When the row exists, it only assigns the incoming row to the local `row`. That replaces the reference and nothing else, so the table keeps the old values. The comment there already admits this. I copy the new values into the found row by assigning `ItemArray`. The row stays in the table and takes the new contents. When no row exists, it is still added as before.

The `Add` overloads build their object arrays in a different order from the one the parameter-loading code uses. That order is name, direction, value, source column, context, data type, then other information, followed by the flag columns. `Add` currently puts `varType` second and `direction` third, so the direction column receives a DbType and the value column receives a direction. I reorder both overloads to follow the table's layout. The source column slot gets null, the type goes in the sixth slot and size in the seventh, with the two false flags after them. In the overload without a size I leave that slot null instead of writing 0. I should also check the remaining `Add` overloads, which probably delegate to these two, and any readers that index columns by position.

When parameters load, a statement can repeat a parameter name within one context. Each occurrence currently calls `Rows.Add` with the same key. I first `Find` by context id and parameter name, and add a row only when none exists. Tests should cover three cases: overwriting an existing variable and reading the new value back, checking each column after `Add`, and loading a statement that uses the same parameter name twice.